The handover reads operating and design maximum pressure and temperature for each pipe run with whatever number format the machine is set to. On a machine whose culture uses a comma as decimal separator, a value like "12.5" is not read as 12.5: it may come out as a different number or end up as 0. The exported handover data should then be the same on every machine, reading these values with a dot as decimal separator whatever the regional settings are.

Today the ProcessDataObj constructor calls float.TryParse with only the string and the out field for SP_JOperMaxPress, SP_JOperMaxTemp, SP_JDesignMaxPress and SP_JDesignMaxTemp. That overload uses the current culture. On a machine whose culture uses a comma for decimals, "12.5" may not parse as 12.5. It may be read as a different number, or the TryParse fails and the field stays 0. The output then depends on where the tool runs, and a 0 can't be told apart from a missing value.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each call. I'll keep TryParse rather than switching to float.Parse with a try/catch, so the existing rule still holds: missing or unparsable values become 0 and nothing throws. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators. A value like "1,200" therefore fails and gives 0 instead of being misread. The class comment needs updating, since it now describes the culture dependence. I'll also add the System.Globalization using.

The same culture issue sits in the insulation and heat tracing objects, and the NPD parsing uses int.Parse, which throws on a decimal value, so those get the same invariant parsing. The database readers convert values to strings with ToString, which is culture-bound too, so they should format with the invariant culture; otherwise the invariant parse here would fail on comma output. A test should run under a comma-decimal culture such as de-DE and check three things: "12.5" gives 12.5, "-3.2E1" gives -32, and an empty or non-numeric value still gives 0.